Sales orders are saved by passing the bare number 13 as the transaction type to the save routines. Readers cannot tell what 13 means, and a typo would quietly save the wrong kind of transaction. The sales order type should be referred to by a readable name everywhere.

The import loop passes the literal 13 as the transaction type in three places. It goes to saveData.SaveCurrentRow for each detail row, then to CalculateTotal over all of tranDetail, and then to SaveTransaction. The same magic number appears in the DataSync code that calls save.SaveCurrentRow, CalculateTotal and SaveTransaction. I want one named value, SaveData.SalesOrder, held on the SaveData class itself, so that both call sites refer to the same definition. I prefer that to a local constant in each file, which would duplicate the meaning. In DataSync it needs the full GarreDor.Common.SaveData qualifier, probably because of a naming clash there.

The value has to stay exactly 13, so saved data is unchanged. The other arguments stay as they are, such as the true, true, false flags on CalculateTotal. I should still check for any other callers that pass 13 for sales orders. A test should show that a sales order import still saves with transaction type 13.